Each collection item passes its bit mask to the base class as a bare number, such as 128u for the system event logs, and the comment in Collect() repeats that number. These masks need to come from one shared, named definition. That way the values stay consistent with the selection bits used elsewhere, and readers can tell what each bit means.

Today CColItemSystemEventLogs passes 128u as the last argument to its base constructor. Collect() ORs the results of the "System" and "Application" log collections, and each of those returns either that mask or 0. The comment there states the literal 128. The other collectors follow the same pattern: 1u, 4u, 4096u, 8192u, 65536u, 262144u, and even 1048576 / 2. Nothing ties these numbers to their meaning. The UI side also hardcodes a category base, 0x1000000, for its checked items. If someone renumbers a bit in one place, the others drift without any warning.

I'll point each constructor at a named constant in CSyleTraDefines, with cSWObjSysEvent for this class. I'll also reword the comment to say ObjItemMask instead of 128, so it stays accurate if the value changes. I'm using named consts rather than an enum because the base parameter and the return values are uint and get ORed. Consts keep those signatures as they are. The constants must keep the exact old values, so cSWObjSysEvent has to be 128u. A test should assert each constant against its previous literal and check that Collect() returns the mask when either log produces a file and 0 when neither does. The wider CSyleTraDefines definitions, and any other literal users, probably still need a look.